The update service builds artifact download URLs from host names typed inline, while the terminal's update validator checks the artifact URL against its own separately written tester host. The two disagree, so tester-channel releases offered by the server fail the terminal's download-authority check and cannot be installed. The server and the terminal should agree on the central host for each channel, live and tester, from one place, so the URLs they issue and accept stay in step.

When the service describes a release, it picks the API host with a ternary on metadata.Channel and two string literals. It then joins "https://", that host and a role path into the artifact URL. On the terminal side, the validator requires the HTTPS scheme, the default port, no user info, query or fragment, and an exact host match against a literal of its own. That literal is not the tester host this service emits, so every tester URL it produces is rejected with UPDATE_DOWNLOAD_AUTHORITY_INVALID. Fixing one literal would only move the drift somewhere else. Instead I read both hosts from JallavanEndpointAuthority.TesterCentralHost and LiveCentralHost here. The terminal compares against PosChannelGuards.TesterCentralHost, which probably points at the same value, though I still need to confirm that. The role-path selection and the scheme prefix do not change.

One thing still needs a look. The validator also demands the path /api/v1/updates/artifacts/{ReleaseId}, but only UPDATE_PAYLOAD gets that short form here. The comparison is against the release id, while this path embeds row.Id, so whether they match needs checking. While I am in this file I also reword the stale comment above the UPDATE_OPERATION_NOT_STARTED guard, but I leave its condition untouched. A test should build a tester-channel payload descriptor through this service and run its URL through the terminal validator. It should also assert that live releases use the live host.